The UV setup in `CSsceObject` is cluttered with explicit conversions of the atlas size and cell position/size before dividing. I want it to read the texture size and cell data directly as float vectors, without those conversions, while producing exactly the same UVs on screen.

Right now the method casts `m_ssce.GetTexSize()` to `Vector2`. It also casts `data.pos.x`, `data.size.x` and `data.size.y` to float before dividing by `ssce_size`. That suggests these values were integer-typed. The other files in this change probably move the atlas size and `TexData` fields to float vectors, or to something that converts implicitly to `Vector2`, which makes these casts noise. Once `ssce_size` is a `Vector2`, each division has a float divisor. So even if a numerator stayed integral, C# would promote it and there is no integer-division truncation. That is why the per-field casts can go without harm.

I am leaving the `y` expression as it is. Its `(float)` cast is harmless, and that line carries the top-left to bottom-left flip described in the comment. The risk is in the related type changes. Any other caller of `GetTexSize` or `TexData` that still expects integers needs a look.

A test should pin the UV results:
- With a 256-high atlas, a cell at y=0 that is 64 high gives v from 0.75 to 1.
- x, width and height come out as exact fractions, not truncated to 0.